The gear authoring component in the game client is out of step with the shared core's vocabulary. It still uses the old names for the head equipment slot and the feminine wardrobe cut, and the old parameter names for granted abilities and the equip requirement when it builds an item definition. Sibling client components have the same drift for skill and station-part names. The client should build against the core as it now stands, with the same defaults and warnings as before.

Today this component defaults its serialized `slot` to `EquipSlot.Head`. When it bakes a definition, it passes the gear class's ability ids as `abilities:` and the `Requires` value as `requirement:`. Its wardrobe warning picks "female" when `appearancePiece.Cut == PieceCut.Feminine` and "male" otherwise. The core now speaks of `Helmet`, `Female`, `grantedAbilityIds` and `requires`. The cut labeller the warning already calls returns "Male", "Female" or "Unisex". So these references need to follow the core's names.

I'm renaming on the client side rather than adding aliases in the core. Two names for one slot or one cut would leave authors guessing which is canonical, and the other client components are moving to the core's terms too (`SkillId.Cooking`, `StationPartSlot.Barrel`, `SkillId.None`). Because the ability and requirement values are passed as named arguments, only the names have to change. Order and values stay as they are, and the null-gear-class fallbacks remain. The warning keeps its logic: a Unisex piece is skipped, a Female cut says "female", and anything else says "male".

One thing needs a look. Unity stores an enum field by its underlying value, so existing assets are fine only if `Helmet` carries the value `Head` did. Otherwise authored armour could quietly move slot, and I'll check the core's enum before relying on it. Tests should pin three things: a fresh component defaults to `Helmet`, a weapon with a gear class bakes its ability ids into the definition, and a Female-cut piece produces the "female character" warning with the label "Female".